In the download-task code, some local variables have meaningless names. The HTTP request that only reads the total content length is called `www2`. The freshly created task in the task-creation method is called `aa`, once in the force-replace branch and once in the branch for a new path. Readers have to work out what each one is for. Rename them to say what they hold, without changing any behaviour.

The length lookup creates a second `HttpWebRequest` for the same uri. Its comment already says it is used only to read the total length, while the first request carries the Range header. Calling it `www2` hides that role and suggests a second WWW download. The method that hands out tasks builds a `WWWTask` in two places: once after `task.Cancel()` when forcing a replacement, and once when no task exists for `saveFile`. Each time it adds the task to `allWWWTask`, subscribes `s_Task_OnEndEvent` and returns it, under the name `aa`.

I'll rename these to `lengthRequest` and `newTask`. `lengthRequest` matches the existing `lengthResponse` and the comment. `newTask` sets the new task apart from `task`, the one being cancelled. I'm not folding the two duplicated creation blocks into a helper, even though the code invites it. That would be a structural change, and it would mix up a pure rename. Both names are locals, so nothing outside the method needs to change. No new tests are needed; the existing download and force-replace behaviour should simply still pass after a rebuild.